The XML doc comments for the databaseFlag parameter on the data-filling methods say 0 means SqlServer and 1 means Oracle. That mapping is backwards. Callers who trust the documentation pass the wrong value and query with the wrong database dialect. The comments need to state the mapping correctly.

FillChoiceColumnsByPrimaryKey and FillChoiceColumns take an int databaseFlag, and their param comments describe it as "0:SqlServer,1:Oracle". The same wording appears on FillChoiceColumnsByParameters and FillChoiceColumns in a sibling class. The intended convention is 0 for Oracle and 1 for SqlServer, so the comments contradict how the flag is meant to be used. Anyone reading IntelliSense would pick the wrong backend. I still need to confirm in the method bodies which branch each value takes.

The fix is documentation only: swap the mapping in each param tag to "0:Oracle,1:SqlServer" and leave the signatures and logic alone. I could replace the int with an enum, but that would change the public API for every caller. Instead I will search the project for every other copy of this comment so none is left stale. Nothing here needs a behavioural test. At most, a check that each flag value selects the expected SQL dialect would lock the documented meaning in place.